When a TAA preset sets EinstiegAngebotPlus to true, the tariff calculation starts in the initial-offer-with-minimum-contribution mode. It should start in the offer-plus (Experte) mode, the same mode the explicit switch to Experte uses. Otherwise offer-plus entries begin in the wrong calculation mode.

Right now the preset handling sets _taa.Berechnungsmodus from taaVoreinstellung.EinstiegAngebotPlus and ignores the incoming value. True maps to BT_InitialesAngebotMitMindestbeitrag, false maps to the full calculation without minimum contribution, and null clears the mode. The true branch is the wrong one. An "Angebot Plus" entry means the Experte mode, which SetzeBerechnungsmodusAufExperte also represents, so an entry made through the preset and one made by switching explicitly end up in different modes. I'll point the true branch at BT_ST_Berechnungsmodus.Experte and leave the false and null branches alone.

I'm assigning the enum value directly instead of calling SetzeBerechnungsmodusAufExperte from here. That method probably does more than set the field, and I don't want side effects during preset application, though I should check what it does. The comment above the branches needs to describe the new meaning. A test should apply presets with true, false and null and assert Experte, the full-calculation mode, and a cleared mode in that order. It should also confirm that the incoming value doesn't override the preset.